The managed-to-COM stream wrapper reports only a 32-bit position back from Seek, but COM callers expect a 64-bit value. As a result, the upper half of their position variable is left holding whatever was there before, and streams larger than what fits in an int report a wrong position. Seek should report the full position the managed stream returns, so native consumers read a correct offset.

Right now the wrapper keeps the position in an int field, `pos`. Each Seek branch casts the result of `netStream.Seek` to int, and when `plibNewPosition` is non-null the code writes `pos` with `Marshal.WriteInt32`. The COM IStream contract treats the new-position out parameter as a 64-bit value. So the caller's buffer gets only its low four bytes filled, and the high four keep stale data. On top of that, the cast truncates offsets above the int range. Widening only the write would fix the first problem but keep the truncation. So I am making `pos` a long, dropping the casts in the SET/CUR/END branches, and writing with `Marshal.WriteInt64`. The comment there also needs updating so it says 64 bits. Other members that read `pos` probably deserve a look to make sure nothing still assumes it is an int.

A test should allocate eight bytes and pre-fill them with -1 so any stale high bits would show. It then seeks a small MemoryStream to 3 from the beginning (origin 0) and asserts that reading the buffer as a 64-bit value gives exactly 3.